The `Query` methods in the database layer name their output parameter `dvPageult`, which is meaningless and doesn't match what it holds. The query result DataView should have a clear name across the abstract base, the SQL Server and Oracle implementations, and the wrapper, including its XML doc comment.

Right now `Query(string strSQL, ref DataView dvPageult)` fills a DataSet through the data adapter and assigns `dvPageult = new DataView(objDataSet.Tables[0])`. The name is unclear. It reads like a bad find-and-replace of "Res" with "Page", but I can't be sure. The wrapper's summary comment says the result is stored in `dvPageult`, so anyone reading the docs hits the odd name too. I'll rename it to `dvResult`, which says what it is.

This is only a rename. It needs to be consistent across the abstract declaration, each override, the wrapper that forwards `ref dvPageult`, and the `<param>` and summary docs, so nothing drifts. C# matches overrides by signature, not by parameter name, so behaviour is unchanged. Callers that use named arguments (`dvPageult:`) would break, so I'll search for those. Existing tests only need to keep passing; the return value and DataView contents stay the same.